The check for a declined elevation prompt is written as the bare number 1223 in many modules: health, repair, backup, drivers, services, registry, uninstall, DNS and the auto-care host. Comments keep explaining what that number means. The check should read by name and be defined in one place, so it cannot drift or be mistyped anywhere.

In the health module, three paths compare the privileged run's ExitCode to the literal 1223 and return "Yetki yükseltme iptal edildi." One is the generic error summary. The other two are the Dism /AnalyzeComponentStore run and the defrag run. A comment near the first one explains that 1223 is the Win32 cancelled-operation code. The same literal repeats across many other modules, and in UninstallModule it is also matched against Win32Exception.NativeErrorCode. A mistyped copy would quietly turn a declined prompt into a generic failure. I'm referring everywhere to a named constant, WindowsPrivilegedRunner.ErrorCancelled. The runner is the thing that produces this code, so the name sits next to its source. I'm not wrapping it in a helper method, because some call sites use it in a property pattern (NativeErrorCode: …), and that needs a compile-time const.

The value stays 1223 and each comparison keeps its current position. For example, the DNS check still runs before the Success test. Behaviour should therefore be unchanged. WindowsAutoCareHost refers to it as Platform.WindowsPrivilegedRunner, so that file probably sits outside that namespace. A test should assert the constant equals 1223. It should also check that a fake runner returning that code still yields the cancellation message in Dism and defrag.